Several tests in the Projects test class no longer build or fail to find their input files. Some type and member names there, such as Version, the Pump element under Piping.Elements, and prjh, are now ambiguous or resolve to the wrong thing. The paths to the sample projects, IFC files and test projects are written with embedded backslashes and a mixed-case folder name, so they only work on a Windows, case-insensitive file system. The tests should compile and locate the same files wherever they run, so that they check project loading again.

Right now the Projects tests build their input paths by passing whole relative strings like "TestProjects\Failing\bad-pipe-routes.heatingproj" or "Sample_Projects\" as one argument to Path.Combine. Sometimes they call it as IO.Path.Combine and sometimes as plain Path.Combine. The backslash is baked into the string, so on a system that uses forward slashes the result names a single odd file rather than a nested path. The sample folder is also spelled "Sample_Projects", and a case-sensitive file system would not match it to a lowercase folder in the output directory. OpenSampleProjects asserts that at least three samples are present, so a wrong path makes it fail loudly instead of passing empty. OpenIFC, however, passes silently on an empty folder, so a wrong IFC path would hide itself.

The fix for the paths is to hand each segment to Path.Combine separately: "TestProjects", "Failing", "bad-pipe-routes.heatingproj", and so on. That lets the framework insert the right separator. I'll also drop the trailing backslash on the sample and IFC folder names, since DirectoryInfo does not need it and it is the same portability problem. I'm changing the sample folder name to "sample_projects". I still need to confirm that this matches the folder actually copied to the output directory, because that copy setting decides whether the test finds anything. I'll use Path consistently instead of mixing in IO.Path, since Path is already resolving in this file.

The other breakage is name resolution. New Version(1, 0) probably now binds to some other Version visible through the file's imports rather than System.Version. ProjectNeedsUpgrade expects a System.Version, so I'll write System.Version explicitly rather than rely on import order. OfType(Of Piping.Elements.Pump) is likely ambiguous for the same reason: more than one Piping namespace is reachable. I'll qualify it fully as VelmeMex.Piping.Elements.Pump, which is the type the circulator-pump project should contain. The bare prjh passed to HeatingExtraTools has the same problem. Other test code already qualifies Abbreviations members explicitly, so I'll write Abbreviations.prjh and make clear which module supplies the project.

I could have tried removing or reordering Imports at the top of the file instead. But that risks silently rebinding other unqualified names in the GUI tests further down, and those are harder to verify. Qualifying only the ambiguous names is local and leaves the rest of the file's resolution as it is.

Edge cases: Path.Combine with separate segments behaves the same on Windows, so nothing changes for existing runs there. The "Failing" subfolder and the flats-rooms.plumbproj and circulator-pump.heatingproj files must keep exactly the casing written in the test. Renaming the sample folder only helps if the deployed folder really is lowercase. If it is not, OpenSampleProjects will fail on its count check, which is at least visible. I still need to look at whether other test files in the project hardcode these same folders with backslashes.

The existing tests are the check here. ProjectNeedsUpdate_If_Version_Is_1_0_0_0 should still report that a 1.0 project needs an upgrade. The bad-pipe-routes project should still open with an Ok result, the circulator-pump project should still hold exactly one Pump, and ImportBuildingFromPlumbing should keep its flat and room counts. The most valuable guard is OpenSampleProjects' minimum-file assertion, since it proves the path really resolves. OpenIFC would pass unnoticed on a wrong path.